The feedback test in the social suite opens the mail screen by calling Email.ShowEmail directly on a bare wire. It then skips the two requests that follow without checking them. So it never proves a player can actually reach feedback from the running city. The test should start from the city, open mail the way a player does, and check which requests are sent.

Right now FeedbackIsSentWithItsTypeAfterConfirmationAndNotWhenEmpty builds a plain Wire and calls Email.ShowEmail(Email.EmailType.Email) itself. It then reads two messages with Next(wire) and throws them away. That bypasses the HUD completely. If the mail button on UIMainInfo broke, or the screen sent different requests on opening, this test would still pass. The class summary describes its tests as going through the game's own entry points, so this one falls short of the class's own claim. I'll also make the class summary say exactly what the tests do: bring the city up as Main.InitSceneMain does, open screens from the HUD and the alliance hall's menu, and use taps, clicks and typing as the host delivers them.

The fix is to start from City(D("name", "me")), slide out the HUD, and click UIMainInfo.PATH_MAIN_MAIL_BTN. Then I assert the two opening requests by content, "[1050,[]]" followed by "[1019,[]]", instead of just draining them. Order matters here, so the test should pin both the order and the exact payloads. I'm assuming SlideOutHud is needed before the mail button can be clicked, which is probably how the other HUD-driven tests in this class work. Everything after opening stays as it is: the contact and feedback clicks, and the empty-content dialog check.